The three CArray struct types are named ao, ap and aq. Their SetSize wrappers are named aio, aoe and aoh. These names say nothing, so readers of the serialization code, the element accessors and the data tests have to check the doc comments to learn which array holds strings, pictures or email recipients. I want these types and wrappers to have descriptive names. Layout and behaviour must stay exactly as they are.

Right now ao, ap and aq are 20-byte opaque structs. One doc comment says they are laid out like CArray: vptr, data at 4, size at 8, capacity at 12, grow-by at 16. The wrappers aio, aoe and aoh each forward to ArraySetSize with an element size of 4, 32 or 20 and the matching construct and destroy callbacks. The accessors around them already have readable names, such as SerializeStringArray and PictureArrayElementAt, so the cryptic types and wrappers are the only things left out of step. I'll rename the structs to StringArray, PictureArray and RecipientArray, and the wrappers to StringArraySetSize, PictureArraySetSize and RecipientArraySetSize. Those names follow the existing accessor naming rather than some new scheme.

This is a pure rename. Struct sizes, offsets and ArraySetSize arguments stay untouched. These things have to follow along: the doc comments that say "laid out as ao", the Serialize*Array and *ElementAt signatures, the call sites in the load branches, the SerializeRecipientArray comment that mentions aoh, and every cast and call in DataTests. The existing tests on bounds, grow-by and round-trip serialization should pass unchanged once their names are updated. That confirms the behaviour is the same.